Font size tables, mouse-button state and equipped-item arrays are sized and filled with bare literal numbers such as 4, 5, 12 and 32. Nothing ties these numbers to their meaning. When a limit or font height changes, every copy has to be found and edited by hand, and one can be missed. Each size and value should come from one named definition.

GUISpriteManager allocates fontHeight with a hard-coded length of 4. Its constructor then writes 12, 16, 24 and 32 into indices 0 to 3. Nothing ties that length to the font-size categories, and nothing says what the four pixel values mean. The same pattern shows up elsewhere. GameManager's MouseButtonStat is a BitArray(5), and PlayerInfo's item array is new int[4], created both at the field and again in the constructor. I want named enums for these: an eFONTSIZE with an FS_MAX count for the array length, an eFONTHEIGHT holding the four pixel heights, and matching enums for mouse buttons and item slots.

Named values are better than plain int constants here because the count member sits in the same enum as the categories, so the length grows when a category is added. The constructor still assigns indices 0 to 3 by literal. If FS_MAX ever becomes smaller than 4, those writes go out of bounds, and it is probably worth a look at whether they should be indexed through eFONTSIZE instead. A test should check that fontHeight has FS_MAX entries holding 12, 16, 24 and 32, and that item and MouseButtonStat keep lengths 4 and 5.